The idle income button on the HUD stays visible when the general or gem menu is open, and also while visiting a destination. It should show only in normal gameplay and hide whenever the interface leaves Gameplay mode, so it does not clutter or overlap the menu.

In this bootup scene setup, the idle income button is created with a bare AddHud<IdleIncomeButtonController>() call, and the returned controller is thrown away. Nothing ties its visibility to the scene's GameInterface, so opening a menu leaves it on screen. The other bootup file is gaining an AddGameplayVisibility helper. It puts a GameInterfaceBasedVisibilityContainer on the controller's object with GameplayMode and HideWhenVisitingDestination set, and uses a child "Button" as its element. GameScene will push each GameInterface change to every container, and both menu toggles will set Menu or Gameplay. So here I only need to keep the controller and assign its GameInterfaceComponent from that helper, the same way the admin gift and newsletter buttons are being wired. That is better than toggling the button by hand inside the menu code.

The container need not exist before GameScene's Start subscribes, since each GameInterface change collects them afresh with GetComponentsInChildren. GameInterfaceComponent needs to be a settable field on the controller. A test should run the game from the start, open the general menu, assert the interface is Menu and the button is inactive in the hierarchy, then close the menu and assert the button is active again.